The shared framework's global settings container and its value-conversion helpers have been renamed from the old telleRio prefix to the new iBS prefix, and the form base class moved with them. The DocuWare module still refers to the old names, so it no longer builds. It should use the new names and behave exactly as before. That covers opening a DMS document per customer code and writing the RALTEVAN and VALVORIA payment and booking rows into GLDOCUWARE. Until it does, document viewing and DocuWare hand-off are broken for those customers.

This module does two jobs. The first opens a DocuWare document for an archive identifier that starts with "DMS-". It branches on GLDLLVar.KundenKuerzel. For RALTEVAN it passes DOCUWARE_AUFRUFEXE plus the id to Process.Start as one string. For VALVORIA it first replaces "##FC##" with DOCUWARE_ARCHIVNAME. In the default case it starts DOCUWARE_AUFRUFEXE with "DOCUWARE_PARAMETER1,id" as the argument. The Catch block mirrors those three branches for logging and for the two message boxes. The second job is a set of routines that write GLDOCUWARE rows over ODBC. RALTEVAN gets a plain INSERT for ZAHLUNG. VALVORIA counts existing rows and then either inserts or updates REBU2FIBUCH and ZAHLUNG. Every one of these routines reads its settings and the current user through telleRioVariable.GLDLLVar and converts values with telleRioLng, and the VALVORIA routines also use telleRioInt.

The shared project has renamed those members to iBSVariable, iBSLng and iBSInt, alongside iBSDbl, iBSStr, iBSEbene and the iBSForm base class that the other modules now use. The old identifiers in this module therefore no longer resolve. Nothing about the DocuWare logic itself needs to change. The module has to follow the rename.

I will replace each reference in place: telleRioVariable becomes iBSVariable, telleRioLng becomes iBSLng, and telleRioInt becomes iBSInt. One alternative appears in the form code, which keeps a telleRioProgVAR import alias pointing at GL.iBSVariable.GLDLLVar. I could add a similar alias named telleRioVariable here and leave the body alone. That would keep the retired name alive in a module that never used an alias, and the next reader would be misled. The dratenex module writes iBSVariable.GLDLLVar unqualified, so the same form should probably resolve here too. I will confirm that at compile time rather than assume it.

The main risk is changing behaviour by accident. The customer-code comparisons stay exactly as they are. The three Process.Start call shapes must also stay the same: RALTEVAN keeps the single concatenated string, and the default keeps the separate program and argument. The ODBC parameters are bound by position, so their order must not move. That means OBJECTID and FUNKTION stay first in the INSERT and last in the UPDATE, to match the "?" markers in the WHERE clause. The iBSLng(ue_ObjectId) > 0 guard and the iBSInt(ExecuteScalar) > 0 count check should give the same results as the old helpers. That holds only if the renamed helpers kept their conversion semantics, which I still need to check in the shared module. Local names such as mCNN_dbibsquery and mStr_cmdLine are not framework names, so they stay as they are.

Beyond this file, I still need to check whether SchreibeADLOGBUCH, ZeitMarke and the cnnStrgDBIBS, Benutzer and DOCUWARE_* members kept their names through the rename, since this module depends on all of them. I should also search the project for any remaining telleRioVariable, telleRioLng or telleRioInt references elsewhere. The telleRioGlobal class and the telleRioProgVAR alias still appear in the form code, so not every telleRio name is being retired. I will rename only what no longer resolves.

A test should first confirm that the project builds without the old identifiers. For each of the three customer branches, it should confirm that the command line passed to Process.Start and written to ADLOGBUCH matches what was produced before for a sample "DMS-12345" id. For the VALVORIA writers, it should cover both paths: the first call inserts a row, and a second call for the same OBJECTID and FUNKTION updates it rather than adding a duplicate. It should also check that a non-positive object id writes nothing.